The digit-swizzle helper on Sim and the per-step boolean flag that tests check after a step have cryptic names, mgk and io. That makes the simulator's public surface and its tests hard to read. They should get descriptive names, with behaviour unchanged.

Sim currently exposes a static mgk(value, mask). Its doc comment already calls it a digit swizzle: each mask digit picks a digit of the value, and the sign is the product of both signs. It also has a public bool io, which Step resets to false at the start of every step, and a simulation test asserts it is true after one step. Neither name says anything. Renaming them is cheap because both are public members with no indirection. I'm renaming to Swizzle and Carry rather than adding aliases, so there is only one name to maintain.

Every caller has to follow. The default branch of the arithmetic switch calls mgk, the doc comment's examples name it, CheckSimMath in RegressionChecks calls it, and so does the foundation test that invokes CheckEqual by reflection with a deliberately wrong expectation. The reflection lookups use CheckEqual and Check, not mgk, so the lookups are unaffected. Any other uses of io elsewhere in the project still need a search. The existing swizzle checks, including the negative-sign cases and the masks of 0 and 555, already pin down behaviour. The step test asserting Carry is true confirms the flag still gets set.